The options object now carries its own encoding and byte-order types in place of X9Lib's X9CharType and X9ByteOrder. Code that assigns FileEncodingType and ByteOrderType straight into X9Lib variables no longer compiles. It must translate them so EBCDIC/ASCII and Motorola/Intel choices still reach the X9 processing.

Right now this code assigns o.FileEncodingType to an X9CharType and o.ByteOrderType to an X9ByteOrder as if they were the same types. Once the options expose their own FileEncodingType and ByteOrderType enums, those assignments fail. An explicit translation is wanted, not a cast, because a cast would quietly depend on both sides having matching underlying values. I map FileEncodingType.EBCDIC to X9CharType.Ebcdic and everything else to Ascii. I map ByteOrderType.Motorola to X9ByteOrder.Motorola and everything else to Intel. Any value outside those two therefore falls back to ASCII and Intel, which is worth checking.

The export code has the same issue in its default check. It now compares against default(ByteOrderType) and still picks BigEndianWriter for the default. That presumes the default member means big-endian, so I should confirm that Motorola is the enum's first member. Other spots that read these options probably need the same treatment. A test should check that every enum pair produces the expected X9 values and writer type.